The routine that writes a drawing's contents as text labels (layers, linetypes, multiline styles, text styles, blocks and object data tables) steps its insertion point with two vectors whose names do not match what they do. The one called "width" moves the point down to the next row, and the one called "height" shifts it sideways along X. Anyone reading or adjusting the layout has to work this out from the coordinates. The names should describe the movement each vector makes, so the layout code reads correctly, and every label must still land exactly where it does today.

The command builds a listing of the drawing's definitions by placing DBText entities from a starting point, firstPnt, which is copied from startPnt. Two vectors drive the layout. widthVector is (0, -5, 0), so adding it moves the point down five units, and it is added once per entry inside each loop: layers, linetypes, multiline style dictionary entries, non-empty text style names, non-layout block definitions and object data table names. heightVector is (5, 0, 0), a five-unit shift along X, and it is added once at the start of each section, after the section heading is appended.

The names are the wrong way round for what the vectors do. The one called width steps vertically, and the one called height steps horizontally. Neither really names a size; each names a movement. Someone reading firstPnt.Add(widthVector) in a loop body would expect a sideways shift, and that is misleading, especially next to the comment saying each section is 80 units wide along X. That comment refers to a separate horizontal spacing between sections. So the confusion is easy to make when tuning spacing. The cause is naming alone; the coordinates themselves are what the layout wants.

I will rename them for their role. The negative-Y vector becomes rowStepVector, because it advances one row per listed item. The positive-X vector becomes indentVector, because it offsets a section's entries from its heading. I thought about pulling the magnitudes out into named step and indent constants, or wrapping "next row" in a small helper. But the vectors are only used in this method, the values are not changing, and a helper would touch every loop body for no behavioural gain. I also considered swapping the names, but "height" for a horizontal offset would still be a poor description. The Lithuanian comment above the declarations can stay as it is.

There are no behavioural edge cases, because the values, the order of Add calls and the conditions that skip rows are all unchanged. Text styles with an empty name still get no row, and layout blocks are still skipped, because the rename does not touch those branches. The one risk is missing a usage. Each of the six sections uses both vectors, so I will go through all of them: the indent after each heading and the row step inside each loop. Because the old identifiers will no longer exist, any reference I miss will fail to compile rather than silently use a stale value.

Nothing outside this method should refer to these locals, since they are declared inside the transaction block. Even so, I will check whether any notes or other code in the project describe the layout in terms of width and height and would now read inconsistently. The "80 units wide" comment uses "wide" correctly for the section spacing along X, so it does not need to change.

A test for this should show that the output is identical. Running the command on a drawing with several layers, linetypes, multiline styles, text styles including the unnamed one, blocks including layouts, and at least one object data table should give the same count of DBText entities, each at the same position as before. That means the heading, then a five-unit X indent, then each following entry five units lower. Comparing the label positions before and after the rename is enough to show that nothing moved.